On Linux under Mono, clicking the "Version N is Available" button does nothing useful when the update list points at a web address. The button gets its text from the version list, but the download page never opens, because the runtime will not hand a URL to the desktop's opener. Users who see an update offered have no way to reach it from the app. Clicking the button should open the advertised download address in the user's default browser or handler, just as it does on Windows.

Right now btnNewVersion_Click takes element 1 of GetCurrentVersion("galteRel") and passes it straight to Process.Start. That works on Windows and also works when the value is an executable path. The existing test leans on that second case. It puts a shell script named download.sh into the URL field and waits for the script to touch a file. So the test passes, but it never exercises a real web address. Under Mono, Process.Start with an http URL throws a Win32Exception instead of opening it.

The fix is to keep the plain Process.Start call and catch Win32Exception. In the catch, I fall back to running xdg-open with the same string. I'd rather not test for Mono or the platform up front. The try-first approach leaves Windows behaviour exactly as it is, and it only reaches for xdg-open when the normal path has already failed. One edge case remains: if xdg-open is missing, the second Process.Start throws as well. I'm leaving that alone for now.

The test has to change to pin down the real case. It should set a genuine http address as the URL in the served version list. It should put a fake xdg-open script first on PATH that writes its first argument to a file. Then it waits until that file holds exactly the address followed by a newline. That proves the URL reached the opener unchanged. PATH must be restored in the Finally block next to the proxy, so other tests are not affected.